Loading the menu data a second time does not work. Calling the map, save or scenario loaders again after the first load runs into entries that are already there, because custom and workshop maps are never cleared, so the Load Game and Scenarios lists can't be refreshed. After a reload, each list should hold exactly what its folder holds at that moment, including anything added since the first load, with no errors. Built-in maps only need loading once.

Right now the default map loader is set up to run only once. `LoadDefaultMaps` returns early if `defaultMaps` already has entries. `LoadCustomMaps` and `LoadWorkshopMaps` just loop over the files and add to `customMaps` and `workshopMaps` without clearing them first. The comment above the default-map guard says this outright: those dictionaries are never cleared, so a second call finds keys already there and Add throws. `LoadSaves`, `LoadCustomScenarios` and `LoadWorkshopScenarios` also append into `saves`, `customScenarios` and `workshopScenarios` without resetting them, so calling the menu's load-all entry points again either fails or leaves stale or duplicate rows.

My fix is to clear each of these collections at the top of its loader and rebuild it from disk. I could instead skip keys that are already present, but then deleted or renamed files would stay in the lists. Clearing makes each list exactly match the folder. I'm keeping the guard on default maps because they come from `Resources.LoadAll` and can't change while the game runs, and I'll update the comment to match. One edge case is cancellation. The save and scenario loops call `ThrowIfCancellationRequested`, so a cancelled pass can leave a collection partly filled. Since the next call clears it first, a later reload still fixes it.

The menu test should add a new save and a new custom scenario after the first listing. Then it calls `LoadAllMaps`, `LoadAllSaves` and `LoadAllScenarios` again and checks that both listing pages show the new rows in the right order. It also checks that the engine error count stays at zero, which proves the second load no longer throws.